The cinematic tests carry opaque codes in their names and in the class comment: J37, J40 and J49. These labels mean nothing to someone reading the test list or a failure report, and they tie the tests to an outside numbering that is not part of the project. The test names should describe only the behaviour they check, and the comment should describe only what the tests cover: the delivery cinematic on the map, its additive scenes, and the CinematicTester. The tests' behaviour should stay exactly as it is.

In CinematicTests, four Fact methods start with a code prefix: J37_J40_ on the parcel and postcard dog cinematics, J37_ on the no-mail case, and J49_ on the CinematicTester case. The doc comment above the class repeats the same codes in parentheses. The rest of each name already reads as a full sentence about the behaviour, for example AParcelForTheDogPlaysTheCinematicAndLeavesTheGiftByTheDogOnTheMap. So the prefixes add nothing for a reader, and they put an outside reference into every test runner listing.

My plan is to drop the prefix from each method name and remove the parenthetical codes from the comment. I keep the descriptive remainder unchanged, and the bodies stay untouched. I considered moving the codes into comments or traits rather than deleting them, but the aim is to stop depending on that numbering at all, so keeping them anywhere defeats the purpose. For the same reason I won't reword the remaining names: changing only the prefix keeps the edit mechanical and easy to review.

Other files change in the same pass, probably other test classes with the same style of prefix, and those need the same treatment. I should search the project for any leftover references to these test names, such as filters in run scripts or docs, and check that no two names collide once the prefixes are gone. No new test is needed, since behaviour is unchanged. Running the suite should show the same tests passing under their shorter names.